The window message handler in this form switches on bare numbers such as 1225, 505 to 511, and wParam values 565 and 455. Anyone reading it has to look up elsewhere what each number means, and the switch uses a named message constant in only one place. The handler should say what each message and status value is, by name, so it is readable and cannot drift from the values the rest of the program uses. Behaviour must not change.

The handler reads m.Msg and switches on it. 1225 with a wParam of 565 handles the start-photo status. 505 stores the match result length from LParam and sets MatchOver. 507 and 508 both set LoadModelOver. 510 and 511 store VisionLibHandle and start the save or load thread. 506 and 509 just break. The default branch already compares against YM_COMPLETEDEVENTS by name, then tests wParam against a literal 455. That mix of one name and many literals is the problem. Nothing is broken, but it is hard to read.

I want each literal replaced by the matching named constant: YM_GENERAL_EVENTS, YM_STARTPHOTO_STATUS, WM_MatchResult, WM_SendImage, WM_SendLoadByte, WM_AddLoadByte, WM_ReadMatchParam_EVENTS, LIB_SaveData, LIB_LoadData and YM_PHOTO_COMPLETED. These are probably declared already in this class next to YM_COMPLETEDEVENTS, but that still needs a look. Each must be a compile-time constant, or it cannot be a case label. Each must also hold the same value as the literal it replaces. The wParam checks compare against long literals. A named int or long constant compares the same way after widening. I leave the lParam == 2L check and the branch bodies alone. I keep this to a rename, not a reordering. Otherwise a real behaviour change could hide among the renames.

The comment on the load case still says it works like 510. That stays accurate as a number, though it reads a bit oddly next to the names. A test should send each message ID and wParam value to the handler and check that the same branch runs as before. For example, 505 should set MatchOver with MatchResByteLen from LParam, and 510 should refuse a second save thread while the first is alive.